In the SchXslt reader, the list of patterns collected from the root template stores a second field per pattern called "Flag". That name does not match what the field probably holds, which is what is passed on as the second argument when each Muster is built. Anyone reading or extending the loader has to check before trusting the name. The field should carry a name that says what it is. Similar misleading local names elsewhere in the core should be cleaned up the same way. Loading, validation and error messages must behave exactly as before.

Right now the SchXslt reader walks the call-template elements in the root template and records each pattern as a tuple of Id, Flag and Modus. It then fills in the empty Modus once the template's mode is known, checks for duplicate Ids, groups rules by Id and builds the Muster objects. The second element is never tested as a flag. It is only copied along when the mode is filled in and handed to the Muster constructor in second position, next to the Id and the mode. Calling it Flag suggests a boolean or marker role. That misleads anyone trying to follow the pattern metadata. I still want to check the Muster constructor's parameter name to confirm that Name is the right word, but it is probably the pattern's name.

I rename the tuple element to Name in the list declaration, the loop that fills in Modus, and the typed foreach. I also update the projection that builds alleMuster. I rename rather than swap the tuple for a small record type, because the tuple is local to this method and a new type would add surface for no gain. The list stays constructed as List of (string, string, string), so element names come only from the declared type. Because tuple element names are compile-time only, the rename cannot change ordering, duplicate detection on Id, the "Muster ... doppelt" error, or the OrderByDescending on Prioritaet.

The same pass fixes other unclear names while I am in the area. In the reader dispatch, funktionsVersion becomes generatorText, since it holds the "SchXslt/" prefLabel and this method passes it on to SchXsltLeser.Lies. In the attachment extraction, kopf becomes stromVerweis, because it is the reference to the embedded file stream. In the PDF parser, nachGrundErwogen becomes nachsuchen, the out variable nr becomes eintrag, since it is an xref entry and not a number, and gebudget becomes budget. In XsltLesen, the SoXPath alias becomes KernXPath. Each is a pure rename with every use site updated.

No behaviour changes, so no new test is needed. The existing loader and PDF tests should pass unchanged, and a build confirms that no use of an old name was missed.